The export classes are hard to read because of verbose forms that add nothing. One place spells out full namespaces such as System.Collections.Generic and GlobaleDefinitionen even though that code is already in use, and spreads one generic type over several lines. Several header-building methods put a list into a local variable only to return it on the next line. I want these spots tidied so the code reads plainly and behaves exactly as it does today.

In this file, _Filterkriterien builds a list of two Filterkriterium entries for Scri: one on scri_mandant equal to the mandant, and one for the automatic-execution flag. Both are combined with Und. The method writes out System.Collections.Generic.List and GlobaleDefinitionen.Filterkriterium in full, and it breaks the generic type argument over two lines. Filtertyp and Operator are spelled out the same way. _FuehreSkripteAus does the same with IList<Scri>. GlobaleDefinitionen is already imported, and Filterkriterium.FilterkriteriumFuer is called unqualified, so the only thing missing is a using for System.Collections.Generic. I add that using and shorten the names. I keep everything else as it is: the order of the criteria, the lambdas, and the mandant argument. Before shortening, I still need to confirm that neither ElvoNex.Datenzugriff nor the local namespace declares its own List, Operator or Filtertyp, because that would make the short names ambiguous or bind them to the wrong type.

The header methods in the other export classes get the same cleanup. They return the list directly instead of going through kopfzeile, csvZeilen or zeilen. The contents stay the same, including the quoted, semicolon-joined heading line and the empty list. None of this changes behaviour, so no new test is needed. The existing export tests, if there are any, should still pass with identical header lines and filter criteria.